In the register reports with item details, each voucher lists extra item rows that are really ledger postings (Sales/Purchases, CGST, SGST), which carry the party in mastercode2. The item part of each voucher should list only the actual item lines, so that the footer's quantity and rate totals are correct.

This query fetches the item rows for each voucher of vchtype 2. Besides vchtype=2, the only filter is mastercode2 > 0 plus the vchcode. A voucher's tran2 also holds posting lines for the sale or purchase account and for the GST accounts, and those lines put the party code in mastercode2. They therefore pass the filter and show up as extra "items", with the party as MaterialCentre and an account as ItemName, and the footer totals come out inflated. Elsewhere the code already tells lines apart by trantype: the tax subqueries use trantype=0 for non-item lines. So the fix I want is to require trantype=1 on the item line query, rather than checking whether mastercode1 happens to be an item master.

The same filter should also be applied to the item queries for vchtype 3, 9 and 10, and to the vchtype 10 GST list in MixReport, along with their comments. A test should save vouchers with two items each and check that every voucher shows exactly those two item rows and that the footer sums to the bill amount, quantities and rates.